The About dialog (frmAbout) reports the wrong version after "Wersja:". It should show the application's file version. Its close button should also be fully visible inside the window. Users and support rely on that version line to know which build is installed.

Today conAbout builds lblInfo from Environment.GetAssemblyInfo() and puts info.Version after "Wersja: ". That is probably the assembly version, which can differ from the file version we actually stamp on builds. The dialog therefore shows a number nobody can match to a release. I will switch it to info.FileVersion. The control also gets no explicit size in its constructor, so I will set it to 435×325 to keep the close button on screen. I still need to check that GetAssemblyInfo fills in FileVersion.

The existing GUI test's text assertion only checks that the text contains the product name followed by "\nWersja: ". It would pass whatever version appears. I will read the AssemblyFileVersionAttribute from the entry assembly and assert that the exact string "Wersja: " + version + "\n" appears. Before clicking the single Button, I will assert that it is Visible and that its screen rectangle, mapped back into the form's client coordinates, lies inside about.ClientRectangle. Then I click it and check that the form is disposed.